The printing dialog tests carry their own private copies of reflection helpers for reading non-public fields and invoking event handlers. They also carry a hand-rolled timer loop that drives the modal printer-search form. The project already has shared form-testing helpers in Galvefen.Tests.FormTools, so this file repeats logic that should live in one place. It also reads public fields through a separate, clumsier path. The tests should use the shared helpers so they stay short, typed and consistent with the rest of the suite, while asserting exactly what they assert today.

Right now the test class defines two private static helpers. Field looks up an instance field with BindingFlags.NonPublic | BindingFlags.Instance and returns it as object. Call invokes a non-public method with a null sender and EventArgs.Empty. Every caller has to cast the result, as in ((TextBox)Field(form, "textBoxIP")). The public fields SelectedComputer and SelectedPrinter on the search form can't go through Field, because it only binds non-public members. Those two assertions therefore call form.GetType().GetField(...).GetValue(form) inline. That makes three slightly different ways of reaching into a form, all in one file.

AddPrinter is the more involved part. It opens FormSearchPrinter modally by calling buttonSearchPrint_Click on the dialog. Before that it starts a 50 ms WinForms Timer whose Tick handler scans Application.OpenForms for a form whose type name is FormSearchPrinter. When it finds one it stops the timer and runs SearchAndPick. When the call returns the timer is disposed. It works, but it is boilerplate that any test driving a modal form needs. If SearchAndPick throws inside Tick, the failure surfaces through the message loop and not cleanly in the test. I expect the shared helper handles that better, though I need to read it to be sure.

The project already has FormTools in the Galvefen.Tests namespace. I plan to import it with using static so the call sites keep the bare names Field, Call and Modal. The alternative is to keep the local helpers and add a generic overload or a public-field variant. That would deepen the duplication, so I'm dropping both local helpers and the System.Reflection import. Field<T>(form, name) removes the casts. AddPrinter becomes a single Modal call taking the action that opens the dialog, the form type name "FormSearchPrinter", and a callback that runs SearchAndPick on the found form. I'll cast the lambda to Action<Form> explicitly because Modal probably has overloads that make a bare lambda ambiguous. I'll check the signature and drop the cast if it is unnecessary.

Some details need care. SelectedComputer and SelectedPrinter are public fields, so the shared Field<T> must bind public members as well as non-public ones. If it only uses NonPublic, those assertions will throw or return null, and I have to verify its binding flags before relying on it. The shared Call has to pass the same (null, EventArgs.Empty) arguments to handlers like buttonSearch_Click and DialogPrint_Load, or reflection invocation fails on parameter count. Modal has to match the form by type name the same way the timer loop did, and it should still finish if the modal closes through buttonOK_Click setting DialogResult.

Nothing outside this file should need to change, since FormTools already exists. The setup and teardown around the spool directory and the registry key Software\GalvefenFramework\PrinterList\PrinterN are untouched. The search and pick flow does the same things in the same order: it types 127.0.0.1, runs the search, selects the named printer and presses OK.

The existing assertions are what pin the behaviour down, and they should pass unchanged. The list holds P1 then P2, the search form returns DialogResult.OK with the picked computer and printer, and the combo box selects the second added printer. The registry stores P2 on 127.0.0.1, and the landscape checkbox flows into PrinterSettings. On reload the combo offers two items and the selection alternates. If any of these start failing, the likely cause is a binding or argument difference in the shared helpers, not a change in the dialog.